The private helper that `StringContainsValidDate` relies on is called `GetDatesFromString`, but it returns nothing except a yes/no answer: whether some regex match in the text parses as a date that passes the plausibility checks. The name suggests it extracts or returns dates. That misleads anyone who reads the eight call sites or considers reusing it. I want the helper named for what it actually answers, with no change in behaviour. This fits the wider readability cleanup going on across the DataTypes code.

Right now `StringContainsValidDate` runs through eight regex patterns built from one- or two-digit day and month groups and two- or four-digit year groups. Each has an unescaped dot, so it matches any separator character. For each pattern it calls the private `GetDatesFromString(Regex, string)` and returns true on the first hit. Going by its doc comment, the helper walks the matches, tries to parse each one, and accepts a match only if the year falls within a range ending at 2050 and the match contains a separator. If parsing fails, `dt` stays at `MinValue` and the match is rejected. Its result is a bool, not a collection of dates. The current name therefore points the wrong way: a reader expects a list back, and someone may try to build on it for extraction.

I'm only renaming it, to `ContainsPlausibleDate`. "Plausible" fits better than "valid" because the checks are heuristic: a year window and a separator test, not strict format validation. "Contains" matches the public method's wording. I'm deliberately not merging the eight calls into a loop or one combined pattern, and not escaping the dots. Either of those could change which strings match, and this work is meant to be behaviour-neutral, like the variable renames and inlining elsewhere in these types. Because the helper is private, the only callers to update are the eight in `StringContainsValidDate`, though a quick project-wide search for the old name is worth doing in case anything reaches it by reflection.

Existing tests on `StringContainsValidDate` should pass unchanged, and that is the thing to pin down. A test should cover a two-digit-year date, a single-digit day or month, a string whose match fails to parse, and a year outside the allowed window. That last case confirms the plausibility filter still rejects it after the rename.